BigQuery EXTRACT calls are recorded with an assessment migration status value that the rest of the BigQuery-to-Snowflake replacers no longer use, and the rebuild of the date-part argument uses older Copy parameter names. The function-migration assessment should report EXTRACT on the same consolidated status scale as its sibling replacers, and the rewrite should build against the current AST copy and identifier API.

BQExtractReplacer marks the original SqlFunctionExpr as FunctionMigrationStatus.Transpiled before it rewrites anything. It then copies the part argument with newName/ctx and the function node with newArgs/ctx, passing the Snowflake part name straight into Sql.SingleNameExpr as a string. Sibling replacers are moving from a mix of statuses (Partial, InProgress, Renamed, PARTIALLY_SUPPORTED, FULLY_SUPPORTED) to Transformation or Direct. They also call Copy with name/argument/argumentList plus trackerTokenSource, and build names through Sql.Ident. Extract has to follow so that its status is counted the same way and the calls match the current signatures. EXTRACT is a structural rewrite to the Snowflake part name, not a straight rename, so Transformation fits better than Direct.

The status stays on ctx.OriginalNode and is set before the rewrite runs. Every path that can still return null therefore keeps the Transformation mark, and I am not changing that order. The rebuilt argument list still holds only the one composite argument, which carries the date expression. Tests should check that the assessment reports Transformation for EXTRACT, that the output names the mapped Snowflake part, and that unsupported parts still return null.